When a training session ends, there is no single place that says which of its objectives the player has met. A minigame should judge them against its score. Sparring should judge them against the match record, but on the final check only if the player won. Screens need this list, and callers also want to clear the session without always saying whether the discipline goes too.

The training info class already knows whether the current session is a minigame or sparring, holds MinigameCurrentScore, and has Clear, which takes a required flag for also clearing the discipline. Each objective has an Update that can take either a score or a match stamp and reports Success. So the missing piece is a GetCompletedObjectives(bool final) that picks the right input. For a minigame it filters Session.Objectives by the score. For sparring it filters by CombatInfo's Match.Stamp, but only when the check is not final or CombatInfo says the player JustWon. For anything else it returns an empty list instead of null, so callers can count or loop without guarding.

I am keeping this inside the class rather than letting each screen branch on session type. I am also giving Clear a default of false, so the plain "reset the session" call reads cleanly and existing callers still work. Tests should cover three things: a final sparring check after a loss returns nothing, a non-final sparring check still evaluates, and a non-training state yields an empty list.